Saving a miscellaneous AP payment header update does not store the warehouse correctly. The warehouse value goes to the procedure under the cost center parameter name, so the warehouse is not saved. The warehouse entered on the payment should persist as entered.

In the method that calls FIN_AP_PMNT_HEADERS_PKG.FIN_AP_PMNT_HD_MISC_UPD, the code creates the PI_COST_CENTER_ID parameter twice. The first call passes COST_CENTER_ID. The second passes WAREHOUSE_ID under the same name. The procedure probably has a separate warehouse argument that never gets bound. Depending on how the SqlHelper wrapper and the provider handle duplicate names, the call either fails or binds the wrong value. This is clearly a copy-paste slip. The fix is to give the warehouse its own name, PI_WAREHOUSE_ID.

I still need to check the package specification to confirm the exact argument name. I also need to check whether binding is by name or by position, because a positional mismatch would need the order fixed as well. A test should save a header whose cost center and warehouse differ, then read it back and confirm both columns hold the values that were sent.